The friend and equipment-activity members of GAME_EVENT are aliases of event IDs from EGameEvent, but each one carries an explicit integer cast. That is noise, and it ties this enum to EGameEvent staying an enum type. I want GAME_EVENT to refer to the EGameEvent IDs directly. Every alias must keep exactly the numeric value it has now, because handlers match on those numbers.

Today GAME_EVENT sets nine members from EGameEvent values: EET_FinishEquipmentActivity, EET_RepeatEquipmentActivity and EET_FriendReqNotice, plus the GT_Friend*, GT_SendFriendValue and GT_Fri_Req_State entries. Each one goes through (int). In C#, an enum member initializer must be a constant convertible to the underlying type, and there is no implicit conversion from one enum type to another or to int. So the casts are needed as long as EGameEvent is an enum. Dropping them only compiles if the EGameEvent members become plain integer constants, probably const int fields, which is part of the wider change. I still need to confirm that EGameEvent is reshaped that way and that no other code relies on it being an enum type, such as switch statements, typed parameters or Enum.GetValues.

I am not keeping the casts as harmless redundancy. Once the source is int constants, the cast would hide a type mismatch if someone later turned EGameEvent back into an enum. The bare references state the intent more plainly. The numeric values must not move, so the test should check that each GAME_EVENT alias, cast to int, equals the matching EGameEvent constant. For example, GT_FriendAddRet should equal GE_FriendAdd and GT_Fri_Req_State should equal GE_FRIEND_REQ_WITH_RESP. The build itself cannot check that no other site still treats EGameEvent as an enum, since a call such as Enum.GetValues(typeof(EGameEvent)) still compiles.